An analysis report whose content layout is never set comes out without laid-out content, because MlReportBuilder handles only the container and table layouts. A report filled straight from test results should flow as a container by default, so building a PDF without a composer still works.

Today `ContentLayoutType` on `AnalysisReport` is a plain auto-property with no initializer, so it holds the enum's default value. That is probably neither Container nor Table, and MlReportBuilder lays out only those two. Composers presumably set the layout themselves. The new report tests cannot create the composers, because of the WPF converters, so they fill the report by hand and would get no content laid out. I could make the builder fall back to container for any other value. I prefer to give the model a sensible default of `ContentLayoutType.Container`, though. The builder keeps its two explicit cases, and any composer that wants the table layout still asks for it.

Before relying on this, I still need to check every composer that never assigns the layout. For those, the result now silently changes to container, so none of them should depend on the old default. I'll extend the header comment to say the content flows as a container unless the table layout is asked for. The logo handling goes with this. Off Windows the composer leaves the two product logos unset, and the builder must not call `ToMemoryStream` on a missing logo. A test should build a report that never sets the layout and has no logos, then check that the PDF still contains the content elements' text.